The source comments still point at things that no longer hold. The lock-screen fade comment says the app mirrors the colour translation in XAML animations, when the tray overlay draws the fade itself. The comments also cite a LOCK_SCREEN_STYLE document. Readers should get accurate comments.

LockScreenFade in ScreenTimeLimit.Core defines the gray-palette fade from Start (174, 179, 185) to End (74, 80, 88) over 1.5 s, plus the text and hint colours. Its header comment says the app mirrors this translation in XAML animations. That is no longer how it works: the tray's lock overlay paints the fade frame by frame from these vectors. The comment above TextColor also calls the pair "the LOCK_SCREEN_STYLE pair", a name tied to a document readers are probably sent to look for. I'll say the overlay paints it frame by frame, keep "the vectors are the contract", and just call it the text pair.

This is comment-only. Start, End, TextColor and the hint colour keep the same values, so no test needs to change. The sibling file on remote OS-account unlock also cites `LOCK_SCREEN_STYLE.md` and a version number, and I'm cleaning those up in the same pass. I still need to grep the project for any other references.